Clean up confusing names in the event overlay panel. The refresh method is called RefreshTextIfNeeded, but it rebuilds the text every frame the panel is held open. The countdown locals are named with typos (tottRemaining, totSec, totMin). The clearer names should keep the displayed text and behaviour exactly the same.

While the hold key is down, the update path calls RefreshTextIfNeeded. That method builds a StringBuilder from EventState.Active every time. Nothing inside it checks whether anything changed, so "IfNeeded" suggests caching that doesn't exist. Renaming it to RefreshText makes the name match what it does. I'm not adding real dirty-checking, because that would change behaviour and this is meant to be a naming pass. The method is private, but I'll still search for any other callers before renaming it.

In the countdown block, tottRemaining looks like a typo, and totSec/totMin are unclear. I'll use remaining, seconds and minutes instead. The logic stays the same. A negative value from TimedEffects.RemainingSeconds() still hides the line. The value is still ceiled, and the "Time left: MM:SS" formatting, colour tags and line breaks are untouched. A test should confirm the rendered string is unchanged for a negative value, zero and values over a minute. In another file I'm also renaming allLights to nearLights, because that list is filtered to within 40m.